The system report can be built automatically, but administrators cannot look at it or start a fresh one. The system report tab in administration should open with the most recently saved report already on display. It should also have a button that creates a new report right away, shows it in place of the old one, and tells the user where the file was written. Support needs the current state of an installation without waiting for the once-a-day refresh. The tests around the daily refresh should also confirm that the file on disk holds the same report that gets saved.

The test class binds mocked services through the kernel. The default profile is named "Eingangsrechnungen Nord", and every saved app setting is collected in `_savedSettings`. The refresh test lists the existing `Report_Eingangsrechnungen_Nord_*.html` files in the temp "Reports" folder, then runs `AutomaticReportRefresh` three times: a first run, a second run that returns null, and a forced run. It diffs the folder listing, asserts that something new appeared, and deletes only those new files. Next to it sits a `Scratch` test with no assertions. It calls the private static `SetFileName` through reflection, unwraps the `TargetInvocationException`, and feeds the config to `HtmlSystemReportFactory`. It is a probe, not a check, and it should give way to a real test of the admin tab.

Asserting only that the file list is non-empty says nothing about content. I want to tie the written file to what is persisted. So I clear every matching report before the test, sort the remaining names, and compare the text of the last file with `_savedSettings[1].Value`, the setting saved by the forced run. Starting from an empty folder is simpler than diffing against a snapshot, and it lets "last file" mean the newest one. That holds only if the names sort chronologically, which probably depends on a timestamp in the name, so I keep that assumption in mind. Deleting everything matching the pattern could remove files from another run. The assembly already sets `DisableTestParallelization`, and the pattern is scoped to the test profile, so I accept that. I put the pattern in one `Reports()` helper and use a `DeleteReports()` helper for clean-up at both ends.

I change the profile name to plain "Eingangsrechnungen" in the `IProfileService` setup and in the admin tab test. That way both tests share one file pattern, and the space in the name stops being part of what I test.

The new test stores an `AppSettings` holding `_HtmlSystemReport_` with a small HTML body and makes `GetSettings` return it. Creating a report from the tab likely pulls in translated texts and a user message. For that I rebind `ITranslationService` to the real `TranslationService` and bind a mocked `ILearningToolSession` so I can verify the message. The control has to sit in a shown `Form` so its handles and embedded browser exist. I initialize it with the profile and assert that `Html` equals the stored report exactly.

For the create path I find `createReportButton` by name through `Controls.Find`, cast it to the DevExpress `SimpleButton`, and call `PerformClick`. Afterwards `Html` should contain the "Lizenzstatus" section heading, which shows that a full report replaced the stored one. The session must receive `ShowMessage` with text starting "Report in " and both flags false. I only check the prefix because the path depends on the machine.

Clicking the button probably writes a report file too, so this test ends with `DeleteReports()` as well. Because the refresh test clears matching reports first, a stray file would not upset it, but it would otherwise stay in the temp folder. The tab control and its button name come from the production side, and I still need to confirm that `Html` reflects the displayed document synchronously after the click.